In TimeCooking4, the code that spawns smoke effects when a dish finishes uses locals named `gameObject` and `gameObject2`. The first one hides the inherited MonoBehaviour `gameObject` property, so a reader cannot easily tell whether a line touches the spawned effect or the component's own object. The branches should say plainly which object is the burn smoke and which is the cooking smoke. Runtime behaviour must not change. The same naming cleanup is being applied to similar cooking scripts.

When the meat burns, TimeCooking4 sets `AchievementControl.isBurn`, plays the burn sound, and destroys the "cookingSmoke(Clone)" child under `ClickButton`. It then instantiates the "burnSmoke" resource into a local called `gameObject`. The done branch instantiates "cookingSmoke" into `gameObject2`. Both locals are parented to `base.transform.parent`, placed at local position (0, 10, 0) and given unit scale. Calling the first local `gameObject` is the real trouble: it shadows the component's own `gameObject` inside that block. Any later edit there that means the script's host object would quietly grab the smoke instance. `gameObject2` tells the reader nothing at all.

I'll rename the locals to `burnSmoke` and `cookingSmoke`, after the prefab each one loads. That way each name describes the object it holds. This is a rename only. The Resources.Load keys, parenting, position, scale and the tutorial step call stay exactly as they are. I thought about pulling the two near-identical spawn blocks into a shared helper. I'm holding off so this stays a pure naming change that matches the parallel work in TimeCooking8, where the locals become `hand` and `tutorialBurn`. The new names don't clash with any other local in scope, and the string "cookingSmoke(Clone)" is unaffected. No new test is needed. A quick play check that burn and done still produce their smoke at the same spot is enough.